The print-option enums in ZenmeBex.Ipp carry several aliases for one value. ColorOption and SidesOption spell "not forced" as Default, None and Auto, all equal to NotSelected, and FinishingOption has Booklet beside BookletMaker. The panels' print release views and their helpers each use a different spelling, so the code is hard to read and the enums are hard to tidy up. The wanted state is one name per value in every view, model and helper, with the force buttons, highlighting and print tickets behaving exactly as they do today.

In the Mfp ForceButtons view, the ColorButton and SideButton helpers always show the "not forced" button, even when the printer's capabilities do not list it. They check for this with ColorOption.Auto and SidesOption.Auto, and the view renders those buttons through the same Auto names. The finishing row uses FinishingOption.Booklet. Each of these is only an alias: Auto equals NotSelected and Booklet equals BookletMaker. Elsewhere the same value is written as None or Default, for example in the Index highlight script and the view model constructors.

I want to use the canonical names (NotSelected and BookletMaker) and then delete the aliases from the enums. If I kept the aliases and only marked them obsolete, the spellings would keep spreading. Because every alias has the same underlying value as its canonical member, renaming the references does not change any comparison or any rendered button. Two things need care. First, id.ToString() builds the button ids ("cBtn" + id) and the changeColor/changeSides arguments. When several enum names share one value, which name ToString() returns is not guaranteed, so the "not forced" button id and the JavaScript argument may come out differently after the cleanup. I should check that the script and the server-side parsing accept NotSelected. The same check applies to the __() localisation key. Second, every other user of an alias breaks once it is gone: the Mfp Index view, the Terminal print view, the Xerox proxy, the view models, and probably the rule code. All of them have to move to the canonical names at the same time.

A test should confirm that a rule built in the editor still forces Monochrome with the canonical names. Ideally another test checks that the "not forced" color and sides buttons still render and highlight.